When this utility runs an external process, redirects both output streams and writes a lot to stdout, it can hang until the five-minute timeout. The caller should get both output and errors whatever order or volume the process writes them in, without stalling.

Right now the code starts the process with stderr redirected, calls StandardError.ReadToEnd synchronously, and only then loops over StandardOutput.ReadLine, writing each line to tw. ReadToEnd does not return until stderr closes, which usually means the process has exited. If the child fills the stdout pipe buffer first, it blocks on the write and never exits, so we wait on stderr forever. The WaitForExit guard with its five-minute TimeSpan is never reached. The existing comment already admits this.

I want stderr drained at the same time as stdout. Starting ReadToEndAsync on stderr before the stdout loop, and taking its Result afterwards, keeps the line-by-line stdout handling and the rest of the method as they are. Switching both streams to event-based reads would be a bigger rewrite. I need to check that System.Threading.Tasks is imported and fix the comment. A good test is a child process that writes well past a pipe buffer to stdout and also writes to stderr. It should finish quickly and return both outputs complete.